The shared system-type enumeration cannot represent a multiphoton (TCS MP) confocal system. There is also no shared way to say what electrophysiology a system supports: none, within confocal acquisition, with the camera, or trigger outputs only. Both are needed, with stable integer values, so they can be stored and compared.

The system-type enum in CommonDataStructures currently ends at eConfocalQuasar = 2. Its comment says the values are explicit so they can be stored or compared as integers. A multiphoton system therefore needs its own explicit value, 3, appended after a trailing comma, with no renumbering of the existing members. Code that switches over this enum may need a case for the new member, and I still need to check that.

For electrophysiology I am adding a separate enum rather than extra flags. It has explicit values: 0 for not possible, 1 for ATL, 2 for camera and 3 for triggers only. Two of the modes have two names, so I am adding eModeEP_ephysFull and eModeEP_ephysStimulationOnly as aliases of EP_ATL and Only_Triggers. Both spellings then compile and compare equal.

Aliases have side effects. Enum.GetName and ToString on a value with two names may return either one. A switch cannot list both names of the same value. A test should fix the numeric values and check that each alias equals its partner.